The typed data tables carry many members nobody calls: per-column DataColumn properties, Remove*Row helpers and FindBy* lookups. That dead surface bloats the data layer and hides what is really used. Trim each table to the members the application depends on, with behavior unchanged.

SubscriptionsInfoDataTable wraps TypedTable with a name constructor, NewSubscriptionsInfoRow, AddSubscriptionsInfoRow, five column accessors (SubscriptionGuid, Publisher, PublisherDatabase, Publication, LastSyncDate), RemoveSubscriptionsInfoRow and FindBySubscriptionGuid. Each accessor only returns Columns[name], and the remove and find helpers just forward to Rows.Remove and Rows.Find. If nothing calls them, they are noise. I keep the constructor and the new and add methods, which are probably what the loading code uses. I leave the row class as it is.

The same cleanup applies to the other typed tables in the storage namespace. It has to be call-site driven, not blanket. In the event tables, FindByEventGuid and FindByGroupGuid stay because something likely depends on them, and StrokesSynch keeps StrokeXmlColumn. Before deleting each member I still need to search the whole solution, including reflection or string-based access. The check is that the solution builds, and that the existing sync and storage tests still load, add and read rows as before.